Buying a building upgrade through the level-up dialog does not count toward quests today. The credits are paid, the upgrade is unlocked and the building changes level, but a quest asking the player to upgrade a building, such as "quest.upgrade", never succeeds. Confirming an upgrade should advance any upgrade-related quest, so players are not stuck on a quest they have already fulfilled.

When the player confirms in UILevelUpDialog, the purchase branch removes the upgrade's costs from the player record, calls UnlockUpgrade with the upgrade record and sets the building's current level to the upgrade's level, then hides the dialog. Nothing in that branch tells the quest system an upgrade happened, so upgrade goals never get progress. The fix is to report one unit of progress for UpgradeGoal right after the level is set, using QuestManager.ReportQuestProgress with QuestProgress.Create<UpgradeGoal>(1). I have to pass the building as the "record" parameter, because the goal's controller probably reads the upgraded building under that key, and I will leave a short comment saying so.

The report goes inside the purchase branch only, so cancelling through Escape or the close button reports nothing. I also update the class summary to say the upgrade is reported to the quests. In the existing UI test, after the upgrade the dialog is hidden, credits are 50 and the building is at level 1. There I will assert that the player's "quest.upgrade" quest is succeeded.